Opening an event whose Dates collection is empty crashes the view. The header date text is already left empty in that case, but the push-notification line still indexes Dates[0] in its single-date path. An event with no dates should open normally and simply show no push line. That way, incomplete event data cannot take down the screen.

The code takes firstDate from itemData.Dates.FirstOrDefault() and guards the header date text with a null check. The later push-line code in the same method is split on whether there is more than one date. The else branch runs for one date or none, and it reads itemData.Dates[0] directly. With an empty list that throws, and the comment near the top even notes that this branch still reads Dates[0]. The second place, further down, has the same shape: an else that reads Dates[0] to look up a pushTag by Onr, OnrGnr and a matching ObjektAktionsDatum.

The smallest fix is to turn both else branches into else-if branches on firstDate != null. firstDate is already in scope, and the outcome matches what the header does. I could have added an early return for empty Dates, but that would also skip the rest of the method, which should still render. I'll update the comment to say the push line is left out too. Tests should open an event with zero dates and one with a single date. The single-date case should still build its push line and find its pushTag.